On high-DPI displays, text drawn through this Draw overload comes out far too small. At 192 DPI a 10 pt font ends up at 2.5 pt. Text should render at its intended size on any display scaling, the same as the other overloads.

This Draw overload first maps _TextAlign to a ContentAlignment. It then calls another Draw overload, passing AdjustToNormalFontSize(e, _Font) as the font. According to the existing comment, the overload being called also scales the font to 96 DPI. So the adjustment happens twice. At 192 DPI each pass multiplies by 0.5, and 10 pt becomes 2.5 pt. At 96 DPI the factor is probably 1, which would explain why nobody noticed at normal scaling.

The fix is to pass _Font unchanged and leave the single scaling to the inner overload. I don't want to remove the scaling from the inner overload, because other callers probably depend on it. That should be confirmed in the project. I'll also replace the comment so it describes the new behaviour. A test should render at 192 DPI and check that a 10 pt font reaches the drawing call at 5 pt, not 2.5 pt. It should also check that at 96 DPI the result is the same as before.